When mixed-batch inspection is on and mixed storage is forbidden, put-away can be let through on a bin that already holds another batch. This happens after an earlier stock query has left its criteria, such as a batch, behind. The check should judge the bin on its real contents every time.

The mixed-batch check gets the shared StockQueryRequestEntity.Instance and fills in LGNUM, LGORT and WERKS on the existing HEAD. It keeps whatever else a previous stock query left there, such as CHARG or a spec pattern. A stale batch narrows the check's query, so the other batch in the bin is probably not found and the put-away goes ahead. I am giving the check a fresh StockQueryRequestItem before it fills its fields, and doing the same in the WM stock-query path. Clearing named fields one by one would miss any criterion added to the request later.

In the existing test for this case (mixedBatchInspection true, hybridStorage Forbid, bin 01-01-01), I seed the shared request's HEAD.CHARG with "X0000" before opening the details form, so the test reproduces the leak. There is a risk: if the check fails to block, put-away succeeds and a print form opens modally, which would hang the test run. So I set Dialogs.OnForm to cancel any form that opens, and a regression then shows up as a failed test instead.